Every call that serializes or deserializes with extra known types builds a fresh XmlSerializer. The framework does not cache serializers built that way, so each call generates and loads a new dynamic assembly that is never unloaded. Long-running processes steadily grow in memory and slow down. Repeated calls for the same type and extra-type set should reuse one serializer. Separately, the file-access retry loop should give up and rethrow on its intended final attempt rather than one step late.

Both `Serialize<T>(T, Type[])` and the matching deserialize path call `new XmlSerializer(typeof(T), types)` on every use. Only the simpler constructor overloads are cached internally by the framework. This overload emits a new assembly each time, and since assemblies cannot be unloaded, that is an unbounded leak. I will keep a static `ConcurrentDictionary` of serializers keyed by the root type's assembly-qualified name plus the extra types' names. `XmlSerializer` instances can be shared across threads for Serialize and Deserialize. If two threads race, `GetOrAdd` may occasionally build a serializer twice, but only one is stored, so the cost is bounded. The key has to cope with `types` being null and with null entries inside the array. The order of the types matters to the key, which at worst means a few extra cached entries, not wrong behaviour. I prefer a string key over hashing the array itself because arrays compare by reference.

In the retry loop, `counter` is reset to 0 under some condition and the code rethrows when it equals 0. I will change the test to `counter <= 1` so the last allowed attempt rethrows instead of probably running or sleeping once more. I still need to check how `counter` is decremented there to confirm the exact attempt count against `RetryCount`.

Tests should pin down three things. Repeated calls with equal type sets reuse the same serializer. Calls with a null `types` argument still work. The retry path rethrows after the expected number of attempts.